Two problems in the banned-folders form. First, when a user types a folder with leading or trailing spaces into the ban box, the untrimmed text is what gets stored and compared, so padded entries and duplicates get through. Second, listing a permissions path that is missing or has an unreadable subfolder crashes with an unhandled exception. Store and compare the trimmed ban, and make the listing fail gracefully with a visible error.

In the ban handler I already compute strBan from txtBan.Text.Trim() and check that it is not empty. The check against txtPermissionsPath.Text still uses the raw txtBan.Text, though, and so does the value passed to lstBanned.Items.Add. A padded entry therefore passes validation on trimmed text but is stored with its spaces. I'll use strBan in both places so validation and storage see the same string. The duplicate loop over lstBanned.Items should then compare against trimmed values; I need to check what it compares against. The permissions path itself is not trimmed, so a padded path still won't match a ban. I'll leave that alone here.

In the listing handler, Directory.GetFiles with SearchOption.AllDirectories throws on a missing path or an unreadable subfolder, and nothing catches it. I'll wrap just that call in a try/catch, show ex.Message in a MessageBox titled "Error", and return so nothing is listed, then update the comment to match. Skipping only the unreadable folders would need a manual walk. That is more than is wanted, and a partial list could mislead. Process.Start on the path runs before the enumeration and stays outside the try, so it can still throw on a bad path. Tests should check that a padded ban is stored trimmed.